The global singleton base in net.telderix.common misbehaves during shutdown and when duplicates exist. A duplicate being destroyed clears the shared cache even when it was not the live instance. The quitting guard in the Instance getter never fires, so accessing Instance while the application closes can build a fresh component. Both should stop happening.

Today the destroy handler in GecaoMonoBehaviourSingleton4UnityGolbal sets `_instance` to null unconditionally after its cleanup. If a second component of the same type is created and then destroyed, that clear wipes the cached reference to the surviving, real singleton. The next Instance call then searches for or builds another one. The fix is to null `_instance` only when it refers to `this`. I'll use ReferenceEquals rather than `==`, so Unity's overloaded equality on destroyed objects doesn't affect the identity check.

The Instance getter already checks `applicationIsQuitting`, but nothing in this class ever sets it. I'll add a static constructor that subscribes to Application.quitting and sets the flag there. I prefer that to setting it in OnApplicationQuit, because the static constructor runs once per generic type and doesn't depend on an instance existing. The scene-scoped singleton has the same unconditional clear, so it gets the same identity guard. A test should destroy a duplicate and confirm Instance still returns the original.